Tests that share the static engine leak state into each other. Config values changed by one test carry over to the next, and saved games written during a test are left behind in the temp area. Each test should start from the game's first config values and clean up every file it writes.

Right now EngineTest resets EngineHost and points PrefsPath at a per-test JSON file in the temp "waves-tests" directory. On dispose it deletes only that file. Two things escape this. Global.Config is static and is never put back, so a test that tweaks a config value changes what the tests after it see. Saved games probably land beside the prefs file, so deleting one file leaves the saves behind.

I'll give each test its own GUID-named folder instead of a GUID-named file. PrefsPath becomes PlayerPrefs.json inside that folder, and Dispose deletes the whole folder recursively if it exists. That removes whatever lands there without listing file names. I still need to confirm that the save path really derives from the prefs location. In the constructor I'll call Global.Config.ResetValues() right after setting PrefsPath. A good test changes a config value in one test and checks that the next test sees the default again. It should also check that a save written during a test is gone after Dispose.